A visitor's picture is carried as raw bytes on the visitor entity, but pictures for cardholders live in the file cache and are referenced by id. Visitors should reference their picture the same way. Archived visitors still need to keep their own copy of the picture so it can be shown, or copied to a matching visitor.

Today the visitor entity exposes Picture as a byte array, and so do the visitor interfaces it implements. The other visitor interface carries a `new` redeclaration of Picture for the same property. The cardholder side references its picture by id in the file cache, so visitors are out of step. I'm changing Picture to a Guid on the entity and on both interfaces, and I'm documenting that an empty Guid means there is no picture.

An archived visitor can't rely on a cache entry that may go away, so I'm keeping its own copy in a separate ArchivedPicture byte array. I'm also adding GetPicture, which builds a frozen BitmapImage and returns null when the bytes are null or empty. Loading with OnLoad means the stream isn't needed after EndInit. Every caller that read Picture as bytes still needs updating. Tests should cover null or empty bytes returning null, and valid bytes giving a frozen image.